When a battle ends, the log line for a stage clear or game over reports the wall HP, kill count and gold, but not when in the stage the battle ended. Add the stage time to that line, so a finished battle can be read from the log alone.

At the end of a battle, the finish handler stops the BGM and plays the clear or game-over jingle. It shows the matching object and logs "[Game] stage clear" or "game over" with wall m_Hp/m_MaxHp, m_KillCount and m_Gold. Then it moves to PHASE.FINISH. The stage's own clock, m_StageData.m_NowStageTime, is never logged. So a log can't show whether the wall fell early or the stage timed out. The new battle tests, which read m_NowStageTime by reflection, can't match a log line against it either.

I'm adding the time as the second format argument, read at the moment of logging and before changePhase runs. Every later placeholder shifts by one index, so I need to renumber {1} through {4} to {2} through {5} carefully. The "[Game]" prefix and the first argument stay the same, so anything that searches for those still works. A test should play a battle to its end and check that the logged time matches StageTime when the battle finishes.